This form calls the helpers from the external `met` library (link detection, file-name validation, registry key tree copy and directory tree copy) through an unqualified `Utility` name that a file-level import brings in. The project is now gaining its own utility code under the XStart namespaces, so that short name is no longer clearly tied to the library. The risk is a build break or, worse, a call quietly going to the wrong helper. Every one of these calls should plainly and reliably reach `met`'s helpers, with no change in behaviour.

Today the form imports `met` at the top and calls `Utility.IsLink`, `Utility.IsValidSystemName`, `Utility.CopyKeyTree` and `Utility.CopyDirectoryTree` by the short name. That works only while nothing else in scope is called `Utility`. The project now has helper code of its own, such as `XStart.Libraries.Methods` with its `utility_struct`, and a `Utility` type under the XStart namespaces is likely. This file lives in `namespace XStart`. C# looks up names in the enclosing namespaces before it looks at using directives, so a `Utility` in `XStart` would win over `met.Utility` without any warning. If it is in another imported namespace instead, the name becomes ambiguous. Neither outcome is acceptable for code that counts links, validates names and copies registry and directory trees.

My fix is to drop the `using met;` directive and write `met.Utility` at every call site. I could keep the import and add an alias, or rename the project's own helpers. An alias is another name to keep in sync, and renaming reaches into other files for a problem this file can settle itself. Writing the namespace out keeps each call site obvious. `met` is itself a short, lowercase name, so I still need to check that nothing named `met` sits under `XStart`, because that would capture the prefix too. If one ever does, `global::met.Utility` is the fallback.

Removing the directive also removes every other `met` type from scope. So I have to search this file for any other unqualified use from that library, not just `Utility`. These are the ones I know about: the link counting in the folder scan, the two loops that size and fill the item array, the invalid-character check in the rename prompt, the key and directory tree copy between CurrentUser and LocalMachine, and the check that decides whether an Order value is removed. Other files that import `met` probably face the same clash and need the same treatment, but I have to check them one by one.

Behaviour must stay the same, so the main check is that the project compiles and that these calls still reach the library. A test should confirm that folders with links are still counted and listed. It should confirm that a name with invalid characters still triggers the `InvalidCharacter` warning. It should also confirm that copying the Default settings still moves both the registry keys and the files.